The file fetcher's batch download method returns nothing that can be awaited. The loop that walks a component's scan orders cannot wait for one order to finish before starting the next, and its per-order error handling never sees what goes wrong inside a download. Scan orders should run strictly one after another, and failures should reach the caller. Files fetched under the Taies scan order should also be sorted by time, and HTTP fetching for the database-backed unit types should go through the current HTTP data path.

DownloadFiles is declared async void. The per-component overload that loops over the SCAN_ORDERLIST snapshot wraps each scan order in a try, and its comment says a failing order is logged and the next one still runs. Neither part holds. An async void call returns at its first await, so the next scan order starts while the previous one is still running. Any exception after that point escapes the loop's try. The method's own summary admits this: it says callers cannot await it or see its exceptions, so everything has to be handled inside.

I am changing the return type to Task, which needs System.Threading.Tasks. I am not adding more internal catches, because the wrapping loop already expects to observe failures. I will drop the sentence in the summary about async void and keep the one saying failures become component status and events. The per-component entry point is being replaced in the other manager file, and the call site's comment still says that entry point is not awaited. So concurrency across components stays as it is, and only the scan orders within one component become sequential. I will check that the new entry point really awaits each DownloadFiles call.

In the same method, the Taies case will sort with CompareFileRecordTime instead of CompareFileRecordTaiesPQ. The HTTP branch for PQBOXDB_PI1, powersight_db_pi1 and ecoreports will await GetDataFromFilesByHTTP. I still need to confirm that this method exists with a matching signature. A test should check three things: a second scan order does not start until the first one's task completes, an exception thrown after an await reaches the caller, and Taies batches come out in time order.